When adding a peripheral, its name alone is used as the key in the device dictionary. Two devices with the same name but on different ports or dip-switch addresses are rejected as duplicates. Devices should be identified by name, port and address together, so such peripherals can coexist.

Right now the FormClosing handler of AddPeripherals builds the key from TextBox1.Text.Trim alone. When not editing, it refuses the entry if that text is empty or g_Devicemodel already contains it. Because the key is only the typed name, a second panel with the same name on another port or another 拨码地址 collides, even though it is a different physical device. I'll build a composite key: the trimmed name, then lines for 设备端口 from Resultmodel.Desc.DevInterface and 设备地址 from the 拨码地址 attribute. I'll find that attribute by flattening Resultmodel.Config through SelectMany over the groups' Attributes. A model may lack that attribute, so I'll use the null-conditional addr?.Value and let the address part be empty rather than throw.

The emptiness check must stay on the raw textbox text. The composite string is never empty, so checking it would let a blank name through. The code further down in this handler that uses name probably needs a look, since it will now receive the multi-line key. Other places that look up g_Devicemodel by plain name probably need the same look. A test should add two peripherals with equal names but different 拨码地址 and expect both to be accepted. It should also check that the same name, port and address is still rejected, and that a blank name is still refused.